The users page shows no SIP settings for a user, so an administrator cannot see whether a user's SIP or RTP port is set or left automatic. Roles also offer no right to import users, yet the page needs one for its new user import.

The User wrapper exposes the entity's role, rights and lift groups, but not the sip_port or sip_rtp_port columns of the entity. Rights reads the role's export flags and license, and has nothing for importing users. The new UserDetailViewModel reads User.SipPort and User.SipRtpPort to decide whether a port is automatic, where 0 means automatic. So I add two read-only int properties that pass through to the entity. Writes still go straight to Entity.sip_port, and the detail view raises change notifications from the entity's PropertyChanged event, so a setter on the wrapper is not needed. ImportUsers follows the same pattern as the export flags: a null-safe compare of import_users against 1.

This assumes the model's ROLE has import_users and USER has sip_port and sip_rtp_port. I still need to check that in the model code. The import command should probably be gated on Rights.ImportUsers. Tests should pin that a port of 0 reads as automatic, and that a role with no import flag grants no import right.